Simulated funding of an order is unreliable. When the funding step runs more than once for the same order (a retry, or a concurrent repeat), it tries to create a second simulated payment row instead of tolerating the existing one. The funding transition also stamps the order's update time with a value that is not epoch milliseconds. Repeated simulated funding should settle cleanly on one payment per order, with a correct timestamp.

InsertSimulationOrder reads the order's terms_digest, then does a plain INSERT INTO simulation_payments VALUES(...) with a fresh "sim-pay-" object id. If a row for that order already exists, a second attempt either fails or adds a duplicate, which goes against the comment near the funding path saying we avoid inserting a second payment row. I'll turn it into INSERT ... SELECT ... WHERE NOT EXISTS (row with this order_id), so a repeat is a no-op and the original object id and digest stay as they were. That guard runs inside the same transaction, so it needs no separate existence query beforehand. Upsert-style replacement would be wrong here because it would overwrite the existing row's payment state.

Separately, the UPDATE orders ... updated_at_ms=$now binds `now` directly, but `now` has ToUnixTimeMilliseconds, so I'll bind now.ToUnixTimeMilliseconds() to store integer milliseconds in updated_at_ms. InsertSimulationOrder still receives `now` unchanged. A test should call the insert twice for one order and confirm exactly one payment row with an unchanged object id, and check that updated_at_ms is a plausible epoch-millisecond value after funding.